The local variable that holds the multiple-use line read from an IES photometric file has an unclear name, `usedesdesLine`. It makes the photometry measurement-type check hard to read and maintain. It should get a clear, descriptive name, with behaviour unchanged.

The code splits the file text into lines, stripping carriage returns and turning tabs into spaces. It then calls `PhotometricIESFunctions.GetMultipleUseLine` to get a string array and parses element 1 as `lum`, which starts at -1. If `lum` is below zero, it returns `PhotometryMeasurementType.Absolute`. The variable holding that array is named `usedesdesLine`, which is unclear and matches neither the method name nor the data. I want to rename it to `multipleUseLine`, in line with `GetMultipleUseLine`, so a reader can see what index 1 refers to.

This is a pure rename of a local at its declaration, the out argument and the index access, so nothing outside this method depends on it. Parsing, the negative check and the returned enum all stay as they are. I'm deliberately not touching the unguarded `[1]` access or parse failures here. Existing tests for the measurement-type detection, if any, should pass unchanged. A useful one would check that a negative value at index 1 yields Absolute.